The vertical-edge flags for around-tiles are computed wrongly. The up-side flag is meant to require that the tile also has something below it, and the down-side flag is meant to require something above. Today that requirement only applies to the final term of each expression. So a tile with a used, edge or balustrade neighbour on one side sets the flag even when the opposite side is empty, and the wrong tile variant gets chosen. Each requirement should gate the whole condition.

Right now flags[0] is an OR chain: UsedUp, IsEdge(Up) combined with the height mismatch at AroundHeightMapInfo[0, 1], IsBalustrade(Up), HasUp, and then Up > 0 && HasDown. In C# && binds tighter than ||, so HasDown only qualifies the Up > 0 term. The existing comment even notes this. flags[1] mirrors it with Down, AroundHeightMapInfo[2, 1] and HasUp. The intent is for HasDown and HasUp to gate the whole flag, so I'll put parentheses around the OR group and keep HasDown or HasUp outside it. I'll also rewrite the comments so they describe the new grouping. Inside the group, the IsEdge && !IsHeightSameWithCenter pairing is meant to bind together, so I'll leave it unbracketed.

The visible effect is that flags[0] is now false whenever HasDown is false, and flags[1] is false whenever HasUp is false, even if UsedUp/UsedDown, edge or balustrade is true. I'll keep flags[2] onward as they are. Whatever consumes flags probably needs a check that no tile type relied on the old looser result. A test should set UsedUp (or a balustrade Up) with HasDown false and expect flags[0] false. It should also check that with HasDown true each OR term alone still sets the flag, and do the same mirrored for flags[1].